The Rate list in the channel panel offers every rate the drive supports, whatever Duration is selected. A user can therefore pick a rate and duration pair that the drive's rate-duration compatibilities do not allow. Changing the duration should narrow the Rate list to the rates paired with it. A second problem: when an edit or a preset refills the channel list, no row is selected afterwards, yet a trace that was highlighted stays drawn bold. The plot then shows a selection the list no longer has. After a refill, no trace should be bold.

Today LoadData fills the duration combo from channelData.SupportedDurations and the rate combo from the whole of channelData.SupportedRates, with no link between them. The Duration handler only calls presenter.SetSamplingDuration, so the Rate list never changes when the user picks another duration. The drive's pairings are already available as channelData.SupportedRdc, but nothing in the view reads them. When LoadData refills the channel list, each item gets its Checked state and colour back. Nothing tells the presenter that those traces are no longer selected, so a trace drawn bold before the refill stays bold.

For rates, I want the filtering inside LoadData rather than in a separate refresh routine, so there is one place that fills the combos. After the duration combo is filled, I take its selected RateDuration. The rate combo then gets only the rates that appear in SupportedRdc alongside that duration. The Duration handler calls SetSamplingDuration and then LoadData again with the stored channelData and scopeConfiguration, which rebuilds the Rate list for the new duration. If SupportedRdc is empty, I keep every rate, so a drive that reports no compatibilities behaves as it does now. If no duration is selected and compatibilities exist, the filter offers no rate at all. That is acceptable but worth knowing.

Calling LoadData from a combo handler needs care. LoadData sets Loading and refills the duration combo itself, so I still need to check that the handlers are ignored while Loading is set. Otherwise the call could recurse. I also need to confirm what Fill does when the stored rate is not in the shorter list. It probably falls back to the first entry and pushes that through SetSamplingRate, which would explain the sampling rate ending at 1000 after the last duration, whose only rate is 1 ms.

For the bold trace, as each item is restored in LoadData I call presenter.ChangeTraceSelection with the item's Path and DeviceName and false. This covers both the edit path and the preset path, since both end in a refill.

Several tests depend on the Rate list length, and that length now follows the duration. The startup and scope-switch tests should count Duration items, 3 and 2, instead. The channel-edit test has to pick rate index 1 and expect a SelectedRate of 250. A new test should step through the three durations and check that the rate labels are "100 µs 250 µs", "250 µs 1 ms" and "1 ms". Another test should count the channel colour's pixels in the copied trace image: the count should rise when a row is selected, and after choosing a preset it should fall back to the plain count with no list selection. The pixel-counting code already used in the acquisition test moves into a shared helper on the session so both tests can use it.